Some quantities, such as durations measured in hours, need a unit that is always hours. Today the only hour units belong to the general time or step-time family, whose unit can be switched. A fixed hour unit is wanted. It should convert to seconds correctly and display as "h", so these values never get shown or scaled in another time unit.

Today the `type` enum groups units by family. `UnitIndex` builds each index by shifting the family value left by 4, so the family sits in the high bits. The time units `h` and `StepH` belong to families whose members include min, ms and s. Any code that lets a user pick another unit in the same family could therefore swap hours for minutes or seconds. I want a quantity that is fixed to hours. The clean way to get that is a new family with a single member, the same pattern `Second`, `N` and `ppm` already use. Reusing `h` would keep it in the changeable family.

I add a new `type` member at the end so existing numeric values stay the same. I then add a `UnitIndex` entry built from it, shifted by 4. In the scale-factor switch it shares 3600 with `h` and `StepH`. In the name switch it returns "h". Other switches over `type` or `UnitIndex` in other files probably need the new case too, such as unit lists per family and parsing, and I still need to check them. A test should confirm the new index converts with a factor of 3600, displays as "h", and decodes to its own type with no other units in that family.